An external application registered without a ScpiName registry value currently breaks application discovery, because reading it throws instead of being tolerated. Such an entry should still be found, show a null SCPI name, and be listed among the licensed applications like any other external app. The existing finder test should cover this case.

When the finder reads each external app's registry subkey, it calls TryGetSubKeyValue for "ScpiName" and then calls temp.ToUpper() on the result. If the value is absent, temp is null and the ToUpper call throws. That aborts discovery for that app and probably for everything enumerated after it. The fix is to upper-case the value only when it is present and otherwise leave ScpiName null. That matches how the neighbouring optional values such as ExternalModuleArgs are stored without any fallback. I don't substitute the app name or an empty string, because callers that care can test for null, and an invented name could clash with a real SCPI name.

For the test, I register a fourth external app, "noscpi", through the existing AddExternalApp helper. Since the helper writes a ScpiName, I open the subkey under Registry.LocalMachine with write access and delete that value, which needs a Microsoft.Win32 using. The test should assert that InstalledApplications["noscpi"].ScpiName is null. It should also assert that the app is still licensed and sorted, so SortedLicensedApplications now has the keys 0 through 4.